The degassing code in SolExCs is hard to follow because the values for sulfur and chlorine in the gas have single-letter or abbreviated names. Fields `a`, `b` and `den`, locals `aS` and `bCl`, and the repeated `mg` say nothing about their physical meaning. A reader has to work through the maths to see that these are moles of SO2 and HCl per gram of gas, a divisor, and the gas molar mass. I want these values to have descriptive names, and the field comment to say what they hold. All computed results must stay exactly the same.

The code keeps three private fields, `a`, `b` and `den`. Their comment calls `a` and `b` just "gas per unit molar mass of S and Cl species". They are set in the routine that partitions S and Cl between melt and gas. There, `a` is `DS * melt[2] / MS`: the S weight fraction in the melt, multiplied by the gas/melt weight ratio `DS`, divided by the molar mass of S. That gives grams of S per gram of gas turned into moles. Since S is carried as SO2, it is moles of SO2 per gram of gas. `b` is the same quantity for Cl carried as HCl. `den` is `1 + a(MCO2 − MSO2) + b(MCO2 − MHCl)`. `Balance` divides by it to get the gas molar mass `mg` from the H2O mole fraction. `y[2]` and `y[3]` are then `a * mg` and `b * mg`. The saturation-pressure search repeats the same idea with locals `aS` and `bCl` built from the bulk `this.S` and `this.Cl`, and it has its own `mg`.

Nothing computes wrongly. The problem is that the names hide the physics. Checking the mole-fraction closure, or why `yMax` uses `k = (a + b) / den`, means working out the units from scratch every time. So I will rename them: `so2PerGram`, `hclPerGram` and `massDivisor` for the fields, and `gasMolarMass` for every `mg`. The field comment will say plainly that these are moles of SO2 and HCl per gram of gas and the divisor of the gas molar mass.

For the locals in the saturation-pressure search, one option is to keep distinct names such as `aS`/`bCl` spelled out, to avoid clashing with the fields. I'd rather reuse `so2PerGram` and `hclPerGram`, because they are the same physical quantity, just taken from bulk rather than melt concentrations at the start of degassing. In C# a local may share a field's name. The local then hides the field inside that method. That is fine here: the method only reads the locals, and every field access elsewhere already goes through `this.`, so there is no ambiguity. The one thing I need to make sure of is that nothing in that method meant to read the field. It does not; the bisection uses only the locals.

The arithmetic stays identical. The expressions keep their order of operations, so floating-point results cannot drift. `Balance` still clamps `y[1]` with `Math.Max(..., 0)`. `yMax` is still floored at zero. The "No saturation pressure below" message on the first over-saturated iteration is untouched. I am only changing identifiers inside private members, so no signature changes and callers are unaffected. I should still search the rest of the project for any other reference to `a`, `b` or `den` by name, such as a partial class or a reflection-based dump. A reference in a partial class would break at compile time, but a reflection-based lookup by name would not.

I also need to rename consistently within each expression. `Balance` uses `mg` in the gas molar mass, in both mole fractions, and in the water and CO2 mass balances. Missing one occurrence would not compile, because `mg` would no longer exist. Still, I'll check each site reads as intended, especially `MH2O / gasMolarMass` and `MCO2 / gasMolarMass`, which turn mole fractions into mass fractions.

The test should pin down that behaviour is unchanged. For a few representative melt compositions, including ones with zero S and Cl and ones with high S and Cl, it should compare the computed saturation pressure, the degassing path output and the melt and gas compositions exactly against values recorded before the rename. It should also include a case that triggers the "No saturation pressure below" branch, to confirm the message text and the early exit still behave the same.